The GUI button hit-zone code, and similar spots around the project, carry needless noise. A position gets rebuilt component by component, and a pixel-per-unit value is stored under a misleading name such as "distance". That makes it hard to read what the screen rectangle means. The cleanup should leave behavior unchanged.

In GuiButton, the method that builds the screen-space Rect does two confusing things. It copies zalvatixTransform.position into a new Vector3 from its own x, y and z before passing it to WorldToScreenPoint, and it stores Cameras.GuiCameraPixelPerUnit() in a local called distance. That value is a scale factor, not a distance. The copy adds nothing, since Vector3 is a value type, so I can pass the position directly. Renaming the local to pixelPerUnit makes the Rect read clearly: bounds extents times pixels per unit, centered on the button's screen position. The arithmetic stays identical, so there are no edge cases to worry about.

The same kinds of noise turn up elsewhere, so I'm cleaning them up together. TimeScalePlane has two identical "orthographic" locals and an unused guiCamera. Player has a self-assignment of position. The volume and vibrate buttons use "? true : false". SpeedJoystick has redundant parentheses around -1, and ButtonMenu builds a temporary char array for Split. A test only needs to confirm that the button zones and the plane scaling come out the same as before.